Entity grip points are typed with the dialog-command enum. A text corner grip, a polyline vertex, and a circle's centre and quadrant grips are all tagged with dialog command values such as Position, Corner, Print, Copy, Paste, Cut, Undo, Redo, SaveAs or Delete. Grip handling therefore depends on the command enum, and any change to dialog commands can silently change grip behaviour. Grips should have their own dedicated kind type. Every entity should keep producing the same grips at the same indices and points, and should respond to moves exactly as it does now.

Today ScText's GetGripPoints tags its grips with DialogCommandKind. The insertion grip is Position at index 0, and it is only yielded when the text-space origin lies within Height of the bounds. The four box corners are Corner at indices 1 to 4, and the rotation grip is Print at index 5. MoveGrip branches on those same values. ScMText, ScBlockReference, ScCircle, ScPointEntity, ScPolyline and another point-sequence entity all compare and produce GripType through that command enum too. The cause is that grip kinds were never given a type of their own, so a value like Print ends up meaning "rotate" here and "print" elsewhere.

I am introducing a dedicated grip-kind enum, CadGripKind, and keeping the member names as they are: Position, Corner, Print, SaveAs, Copy, Paste, Cut, Undo, Redo, Delete, AttributePoint and VertexPoint. That makes the switch a pure type change. Every entity maps to the same member it used before, and the dispatch logic does not move. Renaming members to something more meaningful, such as Rotation instead of Print, is tempting. I leave it for later because it would touch every consumer at once and mix a behaviour-neutral retyping with semantic edits.

CadGripPoint's GripType probably has to change its declared type, and anything else that reads GripType needs to follow, such as grip drawing or the grip editing loop. One subtle spot is in ScBlockReference. SetAttributeVertexPoint uses FirstOrDefault and then checks whether the result's GripType is Corner. That check only rejects the not-found case if Corner is not the zero value of the new enum. The member ordering needs a look so the default still fails that check, as it presumably does now. ScCircle qualifies the type as global::Collections, so the new enum probably belongs in that same namespace.

Tests should pin down the grips themselves. For ScText, they should check the kinds, indices and points: Position at 0 only when the origin is within Height of the box, Corner at 1 to 4, and Print at 5. They should also check that MoveGrip still moves the insertion point for Position and Corner grips and rotates for Print. For block references, a test should confirm that MText grips 1 and 2, which ScMText tags SaveAs rather than Corner, do not become VertexPoint grips, and that an unknown corner index is still ignored.